When walls are laid one after another with the buy tool kept open, the existing test only checks that more walls appear. It should also check that a third wall continues along the line of the first two instead of going somewhere else, so placement consistency is covered.

The test `walls_are_laid_one_after_another_with_the_tool_kept_open` buys a wall, accepts it, and waits for `count<WallBase>()` to reach `walls + 1`. It asserts that `Config.field.tool` is still an `NBuyTool`, then accepts again and waits for `walls + 2`. It never checks where the walls land. With only two walls, "one after another" is too weak to show a consistent direction, so I want a third accept and a check on all three positions.

I take a snapshot of the existing `WallBase` objects from `Config.field._id_to_object` before buying. After the third wall appears, I take the new walls with `Except(before)`, project their `y`, and assert `Assert.Single` on the distinct values. That pins down a horizontal line. It assumes the tool extends walls along `x`, which I probably need to confirm in the placement code. Filtering against the snapshot keeps pre-existing walls out of the check. Nothing else changes.